When a view model receives navigation parameters, failures in its parameter-processing step go unnoticed, and the "ApplyQueryAttributes Completed" debug entry is written before that processing has actually finished. The log should report any such failure, and mark completion only once processing really ends.

Right now ApplyQueryAttributes calls OnParameterChange(item) and discards the result. It then logs "Completed" straight away. OnParameterChange returns a Task, and the call ignores it. So if an override does async work, the completion log comes before that work ends, and any exception stays on an unobserved task, where nobody sees it. I can't make ApplyQueryAttributes async, because its signature is set by the query-attribute interface it implements. So I attach a continuation to the returned task. If the task is faulted, the continuation logs Log.Error with the instance name and t.Exception. Either way it then logs the Completed message.

A synchronous override still works, because it returns an already-finished task. A cancelled task is not an error and only logs Completed. The continuation runs on a thread-pool thread, which is fine for logging alone. The sibling view model base has the same pattern and needs the identical fix. A test should have an override throw and check that the error is logged, and check that Completed appears only after a delayed override finishes.